Two names in the parameter-preset code are misleading. The save dialog reports the entered preset name through a property called `fileName`, although what it holds is a parameter configuration name. The timestamp helper on `PostHelper` is spelled `GettimeStamp`, with inconsistent casing. Both should read clearly and follow normal naming conventions, so that the preset-saving flow and the timestamp calls are easier to understand. Behaviour should not change.

`FormParamSave` exposes the name the user types as `fileName`. It is set in the OK handler once the name passes the dialog's own duplicate check. Its summary comments already call it a configuration name. The caller compares it against every entry in `cmbParamList` and then assigns it to its own `paramName` field before calling `saveParams`, `InitParamHelper.GetInitValue`, and `InitParamList`. Nothing about it is a file. Renaming the property to `paramName` makes `paramName = frm.paramName` read as what it is. The Chinese doc comment on the class needs the same rename.

The three `addParamJobject` overloads (string, bool, int) call `PostHelper.GettimeStamp`. I'm renaming that helper to `GetTimeStamp`, so all three call sites must change with it. The helper's definition probably changes in the same step. I still need to search for any other callers of both old names, or the build breaks.

This is a pure rename. The name comparison stays exact and case-sensitive. The order of save, reload, and list rebuild is untouched. Compiling cleanly is the main check. Beyond that, a test could confirm that a name entered in the dialog comes out unchanged in `paramName`, and that a name already in the list still shows `SameNameError`.